The single-module visual inspection chapter, when built from the defined modules, does not reliably include the generator electrode visual check when a generator electrode is defined. It also implements the generic factory interface rather than a single-module one. The check should appear whenever such a module is defined, consistent with the cleaning chapter.

In the builder that works from the module manager, VisualInspectionTestChapterFactory adds GeneratorElectrodeVisualChecksActivity only when GetModuleNamesAndSerialNumbersAsync returns something for ModuleType.Generator. The neighbouring cleaning factories query ModuleType.GeneratorElectrode for the same kind of module and now use one enum naming (DDrive, Burette, DSens, DPump). So the generator check here probably keys on a value that the module definition step never records, and the activity gets left out. The fix is to query ModuleType.GeneratorElectrode, so this chapter and the cleaning chapter use the same rule for the same hardware.

The sibling SingleModule factories are also moving to single-module interfaces. This one moves from IVisualInspectionTestChapterFactory to ISingleModuleVisualInspectionTestChapterFactory. That interface and the places that register or resolve it still need a look. A test should define a generator electrode and check that the visual-check activity is added. It should also check that the chapter leaves the activity out when no such module is defined.